The Lorvidex.Data project no longer compiles against the current set of referenced libraries. Many of its files still import namespaces that are gone or have moved, such as the Lorvidex.DalmeVia.Advanced areas, Lorvidex.Data.Helper, and the old Lorvidex.DalmeVia.Common location, and some files use InvoiceCENTER.Data.IcExportHelpers as if it were a namespace. The project needs to build again against the libraries as they are now, with no change in runtime behaviour. In particular, the DSP save path, with its BOB norm-field transform and SAP export check, should work exactly as before.

This data context imports Lorvidex.Data.Helper, Lorvidex.DalmeVia.Advanced.Infrastructure, the Files connector, DrabeTix.Runtime.Server.Common and InvoiceCENTER.Data.IcExportHelpers as a namespace. In the BOB branch it fully qualifies NormFieldManager, BobFieldRuleTransform and NormActionPoint under Lorvidex.DalmeVia.Common. The common types now live in the top-level DalmeVia.Common namespace, which the file already imports. IcExportHelpers is probably a type now rather than a namespace. That would explain why IcExportHelpersSAPObject and SAPExportStatus, which are used unqualified, no longer resolve.

I will rewrite the qualified names as DalmeVia.Common.X rather than drop the prefix. The ApplicationStrategy check already uses that form, and keeping it avoids any ambiguity with similarly named types elsewhere. There is a name-lookup catch. Inside namespace Lorvidex.Data, the identifier DalmeVia is looked up in enclosing namespaces first, so any remaining Lorvidex.DalmeVia namespace would capture it. I still need to confirm that no referenced assembly keeps that namespace. If one does, I will need global:: qualification instead. For the export helpers I will add using InvoiceCENTER.Data together with using static InvoiceCENTER.Data.IcExportHelpers. The static import brings its nested types into scope, so the existing unqualified uses of IcExportHelpersSAPObject and SAPExportStatus compile without touching their call sites. I will drop the other dead imports, because keeping them only produces unresolved-namespace errors.

The same cleanup is needed across the rest of the project. Sibling files carry the same stale imports and Lorvidex.DalmeVia.Common qualifiers. Some need aliases where ambiguity appears, for example Table pointing to DrabeTix.Data.Xml.Table and Image pointing to BELRAVEL.Imaging.Image. IsIccUser now expects an int, so the role comparison has to become 1 or 0. One caller needs a constructor overload on XmlBusinessField without an OutputField argument, and it also needs an IsInvalid helper.

Behaviour must not move. The BOB path should still register norm fields and still transform a clone of the pool at Ap_PostRecognition, so the pool that is saved and sent for training stays untouched. The SAP result should still start as SES_None. The first check is that the whole project builds. A test should then pin down that, on the BOB branch, the original pool's XML is unchanged after Save while resultPool carries the normalised values.